In the hierarchy-building code, and in similar places in the level and measure-structure providers, a local variable is simply called `text`. That name says nothing about whose text it holds, so the loops are harder to read next to other string locals. Each of these locals should get a name that says what it holds, with no change at all in behaviour.

In the loop that builds hierarchies, each provider object from the iterator gives a `name` and a `text`. Both go straight into `newHierarchy` along with level count -1, `newHardcodedLevels()`, the shared presentations and the default text presentation type. Then the drillable is attached and the hierarchy is added to `result`. The local `text` is generic. In a method that also deals with presentations and text presentation types, it reads as if it could be any text. Renaming it to `hierarchyText` makes it clear that it is the provider object's display text. It is used only once, as the second argument to `newHierarchy`. I keep the comment that says only name and text come from the provider.

I keep this a pure rename, with the same argument order and the same call. I do not reshape the long cast-and-call expression, so the risk stays at zero. I apply the same naming to the sibling spots. In the level builder it becomes `levelText`. In the measure-structure pattern match it becomes `memberValue`, because it holds either the text or the name depending on the presentation. In `getInternalMeasureText` it becomes `measureText`. No new test is needed. Existing tests that check hierarchy names and texts should pass unchanged, and that shows behaviour is the same.